When a parameter editor is data-bound to a list of records and moves from a record that has a URL to one whose URL is null, it keeps showing the earlier record's URL. It can also hand that URL back to the new record. The editor should clear on a record that has no value, so stale data isn't shown or saved.

Right now the EditValue setter only assigns CurrentValue when the incoming value is a ParameterisedInputValue. In that case it assigns CurrentValue. Then it sets base.EditValue from the EditValue getter, which reads CurrentValue back, so the base value is always rebuilt from the editor text and the selected delimiter. Binding pushes null, or DBNull for a record with no value. Either one fails the cast and is skipped, so CurrentValue still holds the previous record's URL.

I'll widen the condition so that null and DBNull also route through CurrentValue with a null argument. That keeps _rawValue, the delimiter and the inner text in step. I still need to check that assigning null to CurrentValue really clears to an empty raw value. Strings and other types should still leave the state untouched. The client editor has the same setter and needs the same fix, and the comments need updating to match. The test should bind Url, move to the null record, and assert that CurrentValue.RawValue is empty.